Three dialogue bugs need fixing. Typing a line again, when an option or a location restarts it, adds its item, key or area a second time, so options get drawn twice. Pressing an option while the menu line is still typing leaves both lines typing into the same text. Clicking mid-line during a location fade leaves the old background, or the new one only partly visible. Each line should type alone, and backgrounds should always end up fully shown.

Today `DialogueManager` adds `currentLine.item`, `key` and `area` to the variable lists whenever they are non-null. Lists accept duplicates, and the show checks then draw an option twice. The skip branch calls `StopAllCoroutines()`, which also kills any background fade. It restores the sprite alpha by hand but never the background, so a click leaves the fade half done. A new line also starts its typing loop without regard to one already running.

I will guard each add with a `Contains` check rather than deduplicate later. That keeps the lists clean at the source and matches the updated `area` doc comment. For the fade, I will remember the last `Location` travelled to. On a skip, I put its `locationSprite` in place at full alpha. Restarting the fade would not work, because the skip must show everything at once. For overlapping lines, a counter bumped at each typing start lets an older loop see it is stale and stop. UIController also gets a `Dispose` for its input asset, since one is built on each enable.

The tests should pin each fix. In J3, I restart `takeLetter` and `offYouGo` through `StartDialogue` and check that items, keys and areas stay exactly as before. In the harbour test, I run a single `Host.RunFrame` so the menu line is still typing. Pressing option 1 and waiting must then leave exactly `readLetterLine.line` as the text. In the location test, I assert full alpha once the market is shown. I also click during the fade and expect the lighthouse at alpha 1 immediately, not only after waiting.